Chained tasks misbehave when one task finishes and its next task is queued. A worker carried over from the finished task can end up on the next task even when it fits none of its costs, which takes a slot from a suitable worker. When two chained tasks finish in the same frame, only one of them gets its next task queued. A next task that targets the previous task's target is aimed at the initiator instead. Each finished task should queue its own next task, on the right target, staffed only by workers who fit.

In the task manager, AddTask declares usedTaskCost once, before the loop over the carried-over taskWorkers. A worker that matches no cost keeps the cost the previous worker matched. So a soldier carried from a build that needed a peasant and a soldier can be assigned to a follow-up task that needs two peasants. TaskComplete also keeps a single _deferrendNextTaskCoroutine field and stops it before starting a new one. If two tasks with a NextTask complete in the same frame, the first task's deferred AddTask is cancelled. Finally, AddTask resolves TaskTargetType.PreviousTaskTarget to the initiator, because the previous target is never passed in.

My fixes are small. I move the usedTaskCost declaration inside the per-worker loop so each worker is judged on its own. I drop the field and start one AddDeferredNextTask coroutine per completed task. Each coroutine captures its own TaskInQueue, so no shared state is needed. I add an optional previousTaskTarget parameter to AddTask and let the deferred call pass taskInQueue.Target. PreviousTaskTarget then uses that parameter and no longer falls through to the initiator case. A direct AddTask call with a PreviousTaskTarget task now gets a null target and returns early. That seems right, since such a task has no previous target to use.

The deferral to end of frame stays. The duplicate guard on initiator and task stays too. I need to check it, because it merges two next tasks from the same initiator whenever they are the same task object. In my test each chop has its own haul task, so the guard should not merge them.

The first test builds a site whose task costs one peasant and one soldier, with a next task costing two peasants. It uses workers M1, S1 and M2, and asserts the next task's workers end up as M1 and M2. The second test has a market queue two chop tasks on forests tagged "a" and "b", each with a haul next task targeting the previous target. It asserts both hauls get queued, with targets "a" then "b".